The dashboard tile licence matrix fails to build because some tile type names share a value, so building the dictionary throws instead of returning one entry per tile kind. Deleting a tile instance also reports failure even when the row is actually removed. Both should work: one entry per distinct tile kind, and true on a successful delete.

Right now GetTileLicenceMatrix loops over Enum.GetValues(typeof(eTileType)) and calls Add for each value. That call yields one element per name, so when two names are aliases for the same number the second Add hits a duplicate key and throws. I could catch the clash or switch to the indexer, but the intent is one entry per kind of tile. So I cast the values to eTileType and take Distinct, and I reword the comment to say aliases share a value. The MyAbsence branch and the always-true default stay as they are.

The delete method compares changedEntity.State with EntityState.Deleted after SaveChangesAsync. By then the change tracker has probably moved the removed entity to Detached, so the method returns false even though the delete worked. I compare with Detached instead, and a missing id still throws. Tests should check that the matrix has exactly as many keys as there are distinct enum values, that deleting an existing tile returns true, and that an unknown id still throws.